Closing a time booking from the machine view's time-tracking list is inconsistent. A double-click checks both the mask's edit right and role permission 56, but the context-menu entry only checks that the role grants it. Both paths should require both rights.

In the handler that closes a selected time booking in vlvZeiterfassung, the code bails out early if nothing is selected or there is no aktMaschine. The permission check runs only when the sender is the list view itself, which is the double-click path. The check requires PermSet.Edit together with role permission "56" with RoleAccess.Ausführen. When the context-menu entry calls the same handler, the sender is not the list view, so the check is skipped. The menu entry is only added when the role permission is present, but the mask's edit right is never checked. A user with the role but without edit rights can still close bookings through the menu.

The simplest fix is to drop the sender condition so every caller passes through the same check. I prefer that over adding a PermSet.Edit test where the menu is built, because the guard then lives in one place and also covers any other callers. I also need to update the comment in the setup code so it says both the menu and the double-click depend on both rights.

A test should cover a user who has role 56 but no edit right. That user should be able to close bookings through neither path, while a user with both rights closes through both. Whether the menu should be hidden rather than inert for such users probably needs a separate look.